The parameter details show the stream format incorrectly. Where a parameter has a stream descriptor with a format, the property list shows the word "Format" as its value instead of the actual format. It also uses the plain key "Format", which reads as if it were the parameter's own format string. The same wrong value reaches copies of a parameter. Separately, the enumeration list has nothing that exposes the enumeration entries with their integer values for binding. The details view should show the real stream format under a distinct name and list the enumeration entries with their values.

When a parameter is filled from Glow, and again when it is copied onto another parameter, the code adds a property for StreamDescriptor.Format. It uses nameof(this.StreamDescriptor.Format) as both key and value. The value is therefore the literal text "Format", never the format itself. Offset, in contrast, passes its Offset.Value, so only Format is wrong. The key "Format" also probably clashes with, or at least looks like, the parameter's own printf-style format string.

In both places I'll key the entry as "Stream" plus nameof(Format) and store Format.Value.ToString(). Both spots have to change together, or a copied parameter would show different properties from the source. I use ToString rather than the raw enum so it shows as a readable name in the property list, unlike the Offset entry, which stores its raw value. Format.Value is reached only inside the existing null check on Format, so a missing format adds no entry.

For the enumeration list I'll add an EnumerationItems property. It returns the SubItems of the "Enumeration" entry in PropertyHolder, which presumably holds the entries with their integer values. It is marked IsDependentOn(Enumeration) so the view refreshes when the enumeration changes. The null-conditional gives null when no enumeration entry exists. The binding must tolerate that; I still need to check it does. The AsyncDataMessages and IO usings look unused here and can go.

A test should fill a parameter with a stream format and check that "StreamFormat" holds the format's name, both on the original and on a copy. It should check that no such entry appears without a format. It should also check that EnumerationItems is null when no enumeration is set.